Local variable names in the asset-loading code are terse or misleading. Examples are `ta` in StoryAssetsManager.LoadTexture2D, `up` and `textAssets` elsewhere, and `nowt`. They should say what they hold, so the loaders read clearly and their comments match the code. Behaviour must not change.

In StoryAssetsManager.LoadTexture2D the loaded TextAsset is held in a variable called `ta`. The summary comment refers to it by that name when it warns that a missing asset leaves it null and the `.bytes` access throws. The method loads the TextAsset from Resources and builds a 2x2 Texture2D (RGBA32 or RGB24 depending on `hasAlpha`). LoadImage then resizes it to the decoded image. I want to rename the variable to `textAsset` and update the comment in the same edit so the two still agree. Everything else stays as it is, including the null-throw behaviour.

The same cleanup runs across the other loaders, with `textAsset` as the common name for Resources-loaded TextAssets, except the authors file, which becomes `authorAsset`. The rename is local, so no callers change. There is no behaviour to test beyond the project still compiling and the textures still loading as before.